The chat server's PK invitation flow has no test of its own. Today nothing checks that an invitation is refused when the invited player has switched invitations off, or that a player can confirm only an invitation that is still waiting for an answer. Nothing checks either that a confirmed invitation gives both players the same match key. These rules decide whether two players end up in the same PK match. I want an end-to-end test that drives real chat clients against a running chat server and pins these outcomes, so a regression shows up before players hit it.

The existing tests in this team test class check how PK results appear in the UI through the test host. The chat server's invitation handshake is a different path. It goes through ChatC2S and ChatS2C RMI messages over Nettention.Proud, and so far nothing exercises it. The server can be built with a user lookup function, started on port 0, and asked for its Port. That makes a loopback test with two real clients practical.

I'd rather drive real NetClients than call the server's handlers directly. The rules I care about travel through serialization. PKInvite_REQ carries the PK type in a JEventBuff. PKInviteToTarget_NOT packs a type, a unit, a level, a nick and the inviter's uid. PKInviteConfirm_NOT carries a PKConfirm_S2C that has to deserialize. A direct call would miss a mismatch in any of these layouts. So I'll write a small disposable client inside the test class. It attaches a ChatC2S proxy and a ChatS2C stub, connects with the protocol version from JP2P.Vars.m_Version, waits for the join, then sends Login_REQ with the uid and auth code 7 and waits for Login_ACK. Each PK callback turns what it receives into a short readable string in a queue, such as "result N", "invited by X", "refused by X", "cancelled X" or "key K". The test then reads the notices in order.

The client isn't threaded, so waiting means pumping FrameMove in a loop with a short sleep. An assert fails after 5000 ms so a missing message can't hang the run. Callbacks fire from FrameMove on the same thread, so the queue is probably touched only there. I still lock on additions to be careful.

The scenario runs in one order. First Bob sends PKInviteSet_REQ with true, and Ann's invite comes back "result 2". That flag probably means he accepts none. PKInviteSet_REQ has no acknowledgement, so I give the server a moment by sleeping about 100 ms before Ann invites. Then Bob switches back to false, and the invite gives Ann "result 0" and Bob "invited by 1001". Bob refuses, and Ann gets "refused by 1002". The key edge case follows: Bob now tries to confirm that refused invitation, and he must get "cancelled 1001" rather than a key. Finally a fresh invite is confirmed while still waiting. Bob's notice must start with "key " and be longer than 8 characters, and Ann's next notice must equal it exactly. That is what shows both sides got one shared key and not two generated separately.

No production code needs to change for this. The file needs using directives for System, System.Collections.Generic, System.Diagnostics, JEvtSys and Nettention.Proud. The user lookup is a dictionary with Ann as 1001 and Bob as 1002, both with AuthCode 7, so logins succeed without touching other services.

The test pins the order and exact text of each notice. That covers the refusal code 2 when invitations are off, code 0 on success, the refusal notice reaching the inviter, the cancel notice on confirming a refused invitation, and the matching confirm key for both players. If the server ever confirms a refused invitation or makes a key per player, the assertions on Bob's next notice or on key equality will fail.